Stored percentage and amount values on stock work-order sub-detail (tax) rows never come back. Creating a row with Percentage and Amount saves them, but both the single-record read and the list read return them as zero. The same problem affects the stock-in and stock-out sub-details, the stock-in detail AuthorizedAmount, and the authorization matrix MinAmount and MaxAmount. Reads should return every stored amount so screens and calculations show the real figures.

In this data-access class, the list reader copies MasterId, DetailId, SubMasterId, Type and the audit fields into objStockWOSubDetailsTD, but it never reads Percentage or Amount. The single-record reader goes wrong in another way. It checks Percentage, Amount and Type together for DBNull in one combined condition, and when that passes it sets only Type. The two decimals are never assigned, and Type is skipped whenever either decimal column is null. It looks like the guard was meant to cover three assignments but only one of them was ever written. The same pattern turns up in the stock-in and stock-out sub-detail readers, the stock-in details reader (AuthorizedAmount together with PackSizeId), and the authorize-matrix reader (MinAmount and MaxAmount together with RoleId), so I'm fixing them all the same way.

I'll split the combined condition into one DBNull check per column, each assigning its own field with Convert.ToDecimal or Convert.ToString. A null Amount then no longer blocks Percentage or Type. In the list reader I'll add the two Convert.ToDecimal reads next to the existing ones, following its current unguarded style. That path will throw on a null decimal, just as the integer and date columns already would. The properties probably already exist on the DTOs, but I need to confirm that.

The test should create rows with non-integer values such as 12.5 and 10.25, then check that both Get and List return exactly those values. It should also check that neighbouring fields like RoleId and PackSizeId still come back correctly.